The sprite-swapping component keeps its swap counter in a field called maxCount, but that field is not a maximum. It counts how many swaps have happened, and in endless mode it just alternates between 0 and 1. Because it sits next to changeCount, the name suggests a limit and makes the stop logic harder to read. The counter's name should say what it holds, with no change in behaviour.

Right now maxCount is reset to 0 in both OnEnable and OnDisable. Each tick in Update it chooses between spriteBasic and spriteChange from its parity, with isReverse flipping which one comes first. Then it is incremented. When changeCount is positive, the component disables itself once maxCount equals changeCount. Otherwise maxCount wraps back to 0 when it reaches 2. So the field is a running swap counter, and the real limit is changeCount. The name maxCount says the opposite, which is why the comparison "maxCount == changeCount" reads like two limits being compared. I'm renaming the field to swapCount instead of reworking the logic, for example by storing a boolean phase. The parity checks, the wrap at 2 and the disable condition are already correct, and a pure rename can't change timing or which sprite appears first.

Every use of the field has to change together: the declaration, both resets, both parity checks, the increment, the equality test against changeCount and the wrap. The comment that mentions the variable needs the same update, and its example of 5 swaps and its note about zero or less still hold. The field is private by default, so nothing outside the class should be affected, though the project probably deserves a quick search to confirm. A test should confirm that a positive changeCount still ends on the expected sprite and disables the component after exactly that many swaps, and that zero keeps toggling.